The configuration object's members carry names that have nothing to do with the settings they hold. Startup code reads the lock code through something called Sequence, and the toolbar, status bar and tray icon through GetShadow, GetRounded and GetFlat. The "Beginner" prompt sits behind AutoConnect, sound slots two and four read AwayMessage and BanMask, and DCC messages are routed by LogChannels. This makes the startup, sound and DCC paths very hard to read or change safely. Every member should be named for the setting it stores, and the client should behave exactly as it does now.

In startup, sound selection and the DCC server handler, several reads of the configuration go through a member whose name points to some other setting. The lock-on-start check tests Config.Sequence != 0. The ident server is created when GetMinimumWidth() == 1. The toolbar, status bar and tray icon depend on GetShadow, GetRounded and GetFlat. The EFnet welcome prompt, which offers "/setconf Beginner Off", is guarded by AutoConnect. Sound cases 2 and 4 take their file from AwayMessage and BanMask, while cases 1, 3 and 5 already use FileSoundOne, FileSoundThree and FileSoundFive. Every DCC status line passes Config.LogChannels as the first argument to PrintLine.

The setting parser shows which storage sits behind these names. The "Beginner" key writes AutoConnect. "DefaultPanelChannel" writes BufferSize. "GroupChannel" writes AlwaysOnTop. "PanelLinked" reads back through GetShowHeader. The default-values code even carries comments explaining that one field is "read back as" another setting's name. The storage is probably fine. Only the names are wrong, and that is why a reader has no way to tell whether case 2 playing the away message is a bug or not.

I want to rename the members themselves to match their setting keys rather than add correctly named wrappers. Wrappers would leave two names for each value and keep the confusing ones around. So the fields and accessors in the configuration class get the setting names: Beginner, LockCode, DefaultPanelChannel, DefaultPanelLinkList, GroupChannel, GroupChat, verticalPanelStyle, verticalPanelDocking, horizontalPanelStyle, horizontalPanelDocking, and the Get/Set pairs for PanelLinked, PanelSorted and PanelMultiLine. This file then follows. It uses LockCode, GetIdentMode, GetShowToolBar, GetShowStatusBar, GetTrayIcon, Beginner, FileSoundTwo, FileSoundFour and RedirectToActiveDcc, and the first window's UseColors is assigned from GetTimeStamp, which replaces the GetUseColors getter it calls now. No condition, comparison or constant changes. Sequence != 0 becomes LockCode != 0, and == 1 stays == 1.

Some oddities remain after the rename, and I should flag them rather than fold them in. The UseColors assignment now plainly reads from a timestamp setting. Whether that is intended is unclear, and it needs a separate look. The comment above the ident server still says "minimum width setting" and should be changed to describe ident mode. The opacity check compares against MinInputWidth, which also looks misnamed, and needs a look too. The storage comments in the defaults and in SetVerticalPanelStyle that still mention maxLines, AutoAway2 and AlwaysOnTop now describe fields that no longer exist under those names.

Every other user of the old names has to move in the same step: the setter and getter code, the defaults, the vertical and horizontal panel layout methods, and probably the settings dialogs and the save path. Callers of the old names would break, so the build will catch misses. Two cases need care. A rename that collides with a member already named FileSoundTwo or GroupChannel would quietly rebind. An old name reused as the new name of a different member would also make the build pass while a stale reference still compiles.

Tests should show that behavior is unchanged. Set "Beginner Off" through the setting parser and check that no EFnet prompt is queued; with it on, the prompt appears. Sound indexes 2 and 4 should resolve to the files saved for slots two and four. Setting and reading back DefaultPanelChannel, DefaultPanelLinkList, GroupChannel, GroupChat and the vertical and horizontal panel style and docking should round-trip. Any existing saved configuration should load to the same values as before.